The loan provider class uses local and helper names that mislead anyone reading it. A parsed repayment date is called `queryDate`, the liquidation amount is `fee`, the total-loan count is `term`, and the outstanding-amount helpers use cryptic names like `totalTupay`, `th` and the misspelled `GetOustAmount`. This makes the repayment and liquidation logic hard to follow and easy to break during review. Rename these so each says what it holds, keep the explanatory comments in step with the new names, and leave behaviour exactly as it is today.

I'm reading the two contract-info mapping methods and the helpers below them. Both mapping methods take the first schedule's `PeriodDate` as a yyyyMMdd string and parse it into a nullable `DateTime`. They put the result in a local named `queryDate`, and its `Day` becomes `RepaymentDate`. Nothing about it is a query, so I'm renaming it `repaymentDate` in both places. The parse, the empty-string guard and the null-to-null mapping stay the same.

In the early-repayment liquidation helper, `fee` holds `EarlyRepaymentLiquidation.LiquidationAmount` and `term` holds `Loan.TotalLoan`. Both names suggest something else. A reader sees "fee <= remuneration" and "term == 1" and guesses at tenor logic that isn't there. I'll call them `payoffAmount` and `totalLoan`. I'm keeping every comparison the same on purpose: `<=` against remuneration sets zero, equality with 1 triggers the deduction, and `>` against `acctBalance4200` picks the subtraction. The nullable semantics the comments describe also stay, since a null on either side makes the comparison false. Because this is a pure rename, those null-lifted paths behave exactly as before.

In the next-period outstanding helper, `totalTupay` is the balance minus `Pdamt`, and `th` is the monthly amount minus that. I'll rename them `balanceAfterPastDue` and `remainingAmount`. The worked example in the comment uses the old names, so I'll rewrite it in the new ones. Its numbers stay: balance 500, Pdamt 200, month 450, giving 300 and 150. The guard `Pdamt < acctBalanceT4200`, the `<= feeAmount` zeroing and the final `repayAmtMonth < balanceAfterPastDue` check keep their operators.

`GetOustAmount` is a typo for outstanding, so it becomes `GetOutsAmount` to match the `OutsAmount` property it fills. It's private static, so the one caller in the payment-history conversion is the only reference to update. Still, I should search the project for any other reference, for example through reflection or tests, before assuming that. I'm also dropping the redundant `(DateOnly?)` cast on the null branch in the schedule conversion. The other branch is `DateOnly`, and the property is presumably `DateOnly?`. I need to confirm that, because target-typed conditional inference depends on it. If it isn't nullable, the compiler will tell me.

I considered pulling the duplicated date parsing in the two mapping methods into a shared helper. That would be a structural change rather than a naming cleanup, and it would widen review scope. So I'm doing renames only, in this single file.

Tests should pin behaviour rather than names. They should cover `RepaymentDate` being null for a missing or empty period date and the day-of-month for "20240315". For liquidation, they should check zero when the amount is at or below remuneration; the 1000/100/300 → 600 case and the balance 900 → 0 case when TotalLoan is 1; and the raw amount for other TotalLoan values. For outstanding next period, they should check the 500/200/450 example with fees below and at 150, and a null balance returning the monthly amount unchanged. Running these before and after should show identical results.